When a BaseFinReferenceDto is serialized, the JSON property for its own Text member carries the base BaseDto.Text value. The value the derived type exposes is lost, and this entry duplicates slot 28. The serialized output should reflect the derived type's Text.

The getter for jsonPropertyInfoValues18 belongs to BaseFinReferenceDto as its DeclaringType. It casts the object to BaseFinReferenceDto and then up to BaseDto before reading Text. BaseFinReferenceDto hides Text instead of overriding it, so the upcast binds to BaseDto.Text. The existing comment admits that this entry and slot 28 then return the same value. Serialization can therefore never emit the hiding member's value, which makes this property's metadata pointless.

The fix is to drop the extra cast to BaseDto, so that the access binds to BaseFinReferenceDto.Text, and to reword the comment so it says the two entries can now differ. The Setter stays null, and the other metadata such as IsVirtual and Converter stays as it is. I still need to check how slot 28 and this entry are named in JSON, so that two differing values don't end up competing for the same key. A test should build a BaseFinReferenceDto whose hidden Text and BaseDto.Text hold different values, then assert that the serialized output contains the derived value.